The intro does not fade fully to black. The fader stops partway through, so players see a dim grey screen rather than black before the first scene loads. Showing the black screen can also start from whatever alpha is left over instead of from clear. Separately, the intro's active jelly should have a 2D polygon collider whose outline matches its mesh's corners, so that collisions line up with what is drawn.

In FadeScreenColor, LoopUpdate stops the fade when Mathf.Round(initColor.r) equals Mathf.Round(finalColor.r). The comment already admits this fires once red drops below 0.5, about halfway, so the screen freezes on mid-grey. I'll compare the raw values instead and stop once initColor.r <= finalColor.r. Using <= rather than == keeps an overshooting tween from looping forever. A small epsilon on an equality check would be the other option, but the fade runs in one direction, so <= is simpler. showBlackScreen tweens "from" initColor.a, which means a repeated call begins from a stale alpha. It should begin from 0f, so the 0.7 s fade always starts at transparent.

The jelly collider's points come from code that still needs a look. The test expects an active "Jelly(Clone)" whose PolygonCollider2D points are the mesh vertices in the order 3, 1, 2, 0. The test loads scene 0 alone and steps 114 frames at 1/60 s, which is about 1.9 s and just before scene 1 arrives. It then reads the private initColor by reflection, checks that red is within 0.02 of zero, and compares the collider points against the mesh.